The AD243x slave cell is spread over many source files, and each one declares it as a complete class with its own copy of the designer attributes, conflicting stacking directions and a repeated static `exceptions` field. The project cannot build that way. It should be one class with a single, consistent set of attributes and one field.

Right now ad243x_slave_cell is declared as a plain, non-partial class in every file that adds behaviour to it. Each copy carries its own attribute block: ToolboxBitmap, Description, Category, DisplayName, CellFriendlyName, RequiredAlgIntf, UIable and the others. The Stacking direction is different in almost every copy, for example Down, BiDir, Horizontal, Either, None and Vertical. Several copies also declare `public static string exceptions`. ad242x_slave_cell has the same split-declaration problem. The compiler rejects the repeated type, and even where it didn't, there would be no single answer to which stacking direction applies.

I'll make every declaration `partial`, for both ad243x_slave_cell and ad242x_slave_cell, and strip the attributes and the duplicate `exceptions` fields out of these fragments. The attributes and the field then have to live once, in one place. I still need to choose the stacking direction deliberately, because the copies disagree. The static constructor assigns `exceptions`, and the GPIO code sets it, so both should end up using the one remaining field. A test should reflect over the type and assert it has exactly one attribute of each kind, with the chosen Stacking value.